Tests that load Android resources can't find the resource folder. They search upward for a directory called "002_Lanrabex" that contains "Resources". When that folder name isn't in the checkout layout, the lookup fails. The tests should find the Resources folder without depending on that particular parent directory name.

At the moment, OptionTemplateLayoutBindsToTheOptionsReaderWriter starts from AppContext.BaseDirectory and walks up with Path.GetDirectoryName until the path "002_Lanrabex/Resources" exists. It then points Android.App.HostSettings.ResourceFolder at that path. The download-size test does the same walk using DirectoryInfo.Parent. Both hard-code the project directory name, so they depend on the repository layout. I'll look for the first ancestor that directly contains "Resources" and use that ancestor's Resources folder. I'll apply the same change to both tests so they stay consistent.

One edge case: matching on "Resources" alone is looser. Any ancestor with a Resources folder counts, including one that sits nearer the test output, such as something copied into bin. I should check that nothing like that exists above BaseDirectory. If nothing matches, the loop still ends up with a null dir or root and fails with an unclear error, same as before. Other tests that use the old path probably need the same edit. The tests should keep proving that resources resolve, meaning the layout binds and the size text comes from the strings.